The tool outlines on the lathe simulator are drawn in raw pixels, while the stock is drawn at its own scale (frmMain.per). So a tool looks the wrong size next to the stock. When the stock scale is not 1, the region a tool sweeps while cutting does not match the programmed cut. Tool sizes should be treated as millimetres and drawn at the stock's scale, so that cuts appear where the program puts them.

Today ClsTool.setTools builds each outline straight from the size table. It treats the numbers as pixels measured from the tip at (0, 0), and it never looks at frmMain.per. The stock and the tool tip position are both multiplied by per, so any scale other than 1 leaves the tools out of proportion. The fix is to scale each outline point by per when the outline is built. I prefer that to scaling at draw time, because every consumer of ArData then sees consistent pixel geometry. Since per is set up in Form2 when the stock is defined, setTools has to run again there, before drawWk. Otherwise the outlines keep the old scale. Rounding from the multiply into Point probably needs a check.

For tests, the existing tool-size test must now expect CInt(50 * frmMain.per) rather than 50. I'll also add a cutting test. It runs a program that turns down to X50 and X70 and then samples pixels at Z -30. Diameters 78 and 52 should be cut, and 46 should stay black, which pins the swept area to the stock scale.